Two extension methods that build straight sets and rack sets each store their final LINQ result in a local variable and return it on the next line. The extra locals add noise without adding meaning. I want both methods to return their results directly, so the code is easier to read and behaves exactly the same.

One method groups straights by collinear line and builds a StraightSet for each group. It splits each set with SplitIntoConnectedSets, materializes the result into the local _straightSetSplits, and returns that local right away. GetRackStraightSets does the same splitting, then calls GroupIntoRackSets(groupingRule), converts the result to a list with a null fallback to an empty list, stores it in _straightRackSets, and returns it. In both places the local is only a pass-through. I return the expression directly instead.

I keep _straightSetSplits inside GetRackStraightSets, because it feeds the grouping call and gives that step a useful name. Collapsing everything into one long chain would hurt readability. The null-conditional and the ?? new List<StraightRackSet>() fallback have to stay exactly as they are, so a null from GroupIntoRackSets still produces an empty list. The return types are unchanged, so callers need nothing new. Existing tests should keep passing. If any test is added, it should confirm that the empty-list fallback still holds when grouping yields null.